Several lookup methods on the Flex V1 service write the caller's API key verbatim into the SmartInspect trace at Debug level whenever tracing is on. Anyone who can read those trace files can therefore see live API keys, and the traces get shared during troubleshooting. The key value should never appear in the trace output. The trace should still record that an apiKey parameter was part of the call, so the entry sequence stays recognisable, and everything else these methods log and do must stay the same.

Each of FindAccessArea, FindAccessAreas, FindAccessLevels, FindAllControllers, FindAllDoors and FindAllTimeSchedules opens with the same pattern. It calls EnterMethod, then `SiAuto.Main.LogString(Level.Debug, "apiKey", apiKey)`, then logs its numeric arguments, then calls `CanInvoke(apiKey, ...)`. The only problem is that LogString receives the raw key string, so the key is written into the trace whenever Debug level is enabled. The key's other uses, such as passing it on to CanInvoke, are fine and should stay as they are.

I could drop the LogString call altogether. I could also log a truncated or hashed form, or a flag saying whether a key was supplied. I prefer to keep the call and pass a fixed placeholder, "***", in place of the value. That keeps the "apiKey" entry at the same position in every trace, so anyone who reads these logs by their usual layout still sees the full parameter list. It also adds no helper and no hashing dependency. A partial key or a hash would still leak something that could be correlated, and a presence flag would change the entry's meaning. The cost of the fixed placeholder is that the trace no longer shows whether the caller sent an empty or null key. I accept that. Diagnosing a rejected key is something CanInvoke's own handling should report, not the parameter dump.

The change touches only that one argument in each method. Level.Debug, the label "apiKey", and the surrounding LogInt calls for ASite, ASSP, site and controller stay exactly as they are, and so does the odd mix of levels between methods. FindAllTimeSchedules uses a different indentation style from the others, but it gets the same change. I should also search the rest of this class, and the other service versions, for any remaining call that logs apiKey or passes it to another Log* method. Any of those probably needs the same treatment, and that still needs a look.

A test should run each of these methods with tracing captured at Debug level and a recognisable key string. It should then assert two things: the key string appears nowhere in the captured output, and an "apiKey" entry with the value "***" is present. A second check should confirm that the methods still behave as before for a valid key, since CanInvoke must still receive the real value and not the placeholder.